The gift box and spin wheel weighted reward draw is slightly off. Because of an off-by-one, the first entry wins one extra draw value. An entry whose weight is set to 0 in the remote spin data can still be awarded when the draw comes up 0. Rewards should come out exactly in proportion to their weights, and a weight of 0 should never win.

Right now ProbablityCalculate sums the Probablity weights and draws Random.Range(0, oddsArr + 1). With ints that gives 0 to the total inclusive. It then returns the first entry whose running sum satisfies randomNo <= counter. So with weights 10 and 30 the first entry takes 11 of 41 draws. Worse, a leading entry of weight 0 has counter 0 and wins whenever the draw is 0. The fix is a half-open range: draw Random.Range(0, oddsArr) and test randomNo < counter. Each entry then gets exactly its weight out of the total, and a zero-weight entry can never satisfy the strict check. With all weights zero, Unity's Random.Range(0, 0) returns 0, nothing passes, and the code falls through to the existing return 0. The fallback comment and the summary doc need updating to say so.

SpinWheel carries a copy of the same loop, so it needs the same edit to keep them in step. A test should set entry 0 to weight 0, fix the seed so the draw is 0, and check that a later entry wins.